The utility that checks whether a handler is already registered on a delegate sometimes answers "not registered" for a handler that is. Passing the same method again, as a new delegate built from the same method group, is not recognised. Callers then add duplicate subscriptions or fail to find one. Every overload should recognise a handler whose target and method match.

Each overload loops over `activeCallDelegates`, probably the invocation list of the stored delegate, and compares every entry to `compare` with `==`. Because of the static types involved, that `==` probably resolves to a reference comparison rather than the delegate equality operator. Reference identity is the wrong test here: each method-group conversion creates a new delegate instance, so a handler that is subscribed but passed in freshly never matches. Calling `Equals` on the list entry uses delegate value equality, which compares target and method. I prefer it to casting both sides so the right operator gets picked, because it behaves the same whatever the static types of the parameters are.

Entries from an invocation list should never be null, so calling `Equals` on them is fine. A null `compare` simply yields false. The same pattern repeats in all five overloads, so all must change together, and similar checks elsewhere in the project still need a look. A test should subscribe a method, then query with a newly created delegate for the same method and target and expect true. A delegate with the same method on a different target instance should give false.